Calls into the map property wrappers' LoadProperties and group-property constructors are ambiguous about which TileMapCustomPropertyData they take. They need to bind unambiguously to the Il2Cpp type so that the wrappers resolve to the intended type and the build works.

Today LoadProperties on MapWaterLayerProperty takes an Il2CppReferenceArray of the bare name TileMapCustomPropertyData. The constructors of MapTileGroupProperty and MapWaterGroupProperty (the latter in Last.Data.Master) do the same. With the bare name, the compiler has to resolve the type through whatever usings are in scope. Probably more than one type with that name is reachable, so the reference is ambiguous or binds to the wrong one. The native call marshals the array pointer, so the element type has to be the Il2Cpp one.

I'll qualify the parameter as Il2Cpp.TileMapCustomPropertyData in each signature. I prefer that to adding a using alias per file, since it is explicit and leaves the method bodies alone. Every other signature that takes this array type needs the same treatment, and callers that build these arrays should be checked too. A compile-level check that these members take the Il2Cpp type is the thing to pin down.